The risk calculation helper can't yet build a full scenario run in one call, so the risk grid has to be assembled piecemeal by callers. It should have a single public way to run it. That entry point should lay out the scenario underlyings around the current calculator's centre and add a point at every relevant position strike, keeping the underlyings in ascending order. It should then value every scenario and merge the results. It must respect the "include actual", "include simulated" and "required margin visible" settings, so the risk view shows the same numbers the positions show.

Today the class holds the service, the position calculator and the language service. Its protected region probably already has the pieces a run needs: adding strike points for positions, building the open-order list for actual positions, cloning positions, and a thread-pool callback that values one scenario. I still need to confirm how each of these behaves. Nothing public ties them together, so there is no one place that resets the scenarios, fills them and starts the valuation. Callers either can't get a result or would have to repeat the ordering logic.

The new public method first takes the calculator from the info provider and stores it in the Calculator property. It resets the scenarios and fills the first InitialScenarioCount underlyings with OptionQuoteHelper.GetUnderlying, using the calculator's pricing increment and its centre rounded to its decimal places. Rounding matters because an unrounded centre would give grid points that don't line up with quoted prices. After that, strike points for actual plus simulated positions are added and the underlyings are sorted. Sorting has to come after the strikes are added, otherwise they would sit at the tail of the list and the graph would zig-zag.

Inputs honour the flags. If IncludeActual is off, or IncludeSimulated is off, that side becomes an empty array. Simulated rows with an empty symbol are dropped, since a blank editing row can't be priced. Margin work only happens when RequiredMarginVisible is set. In that case the actual orders come from the existing open-order helper. The new orders come from CreateOpenOrderFromPosition, with nulls filtered out because a position may not convert. When margin is hidden, the order lists passed to the shared state are null and the order dictionary is empty. The shared RiskCalculatorState gets the scenario count, base account, last price, the conversion rate to the base currency at the run date, the contract size and the header date.

I queue each scenario on the ThreadPool, not in a sequential loop, because scenario counts can be large and each valuation is independent. Because of that, every scenario gets its own copies: simulated positions go through CopyPosition and actual ones through ClonePositions. That way no two threads touch the same Position, and the user's rows aren't changed. state.EndProcessing then merges the results into the scenarios. Since the helper now works through the calculator and the position calculator directly, the UI.Utils and OrderEntry.Utils usings should no longer be needed. I'll drop them, and check that nothing else in the file still depends on them.

A test built on the proxy-backed service should check three things. First, the underlyings come out ascending and include each position strike. Second, the original positions are untouched after the run. Third, switching off IncludeActual or IncludeSimulated removes their contribution. With margin hidden, the run should still finish without building any orders, and a simulated row with a blank symbol should be ignored.